Resetting user settings does not actually restore defaults. If no setting has been read yet, Reset does nothing, and keys with no default in the exe config keep the user's old values. Upgrading before any value is read also starts from an empty set, so it ignores what the user saved. Reset should return every setting to its default, and upgrade should start from the user's saved values.

ResetDefaults only acts when `_userAppSettings` is already non-null and non-empty. The cache is filled lazily, so a reset called before any read is skipped. Inside the loop, a key gets a new value only when `ConfigurationManager.AppSettings` has a default for it, and only that case sets `changed`. Every other key keeps its user value. The upgrade branch has a similar gap: when the cache is null it builds an empty `SyncNameValueCollection` instead of loading the user file, so the upgrade sees no stored values. I will call `LoadUserAppSettings()` in the upgrade path, and `GetUserAppSettings()` in the reset guard so the cache is loaded first.

In the loop, a key with an exe default takes that default. A key without one is removed from the cache so its property default applies. Either way `changed` becomes true. Removing entries while looping is fine because I iterate over the `AllKeys` array, not the live collection. The other half is in `SaveUserSettings(null)`: it currently skips every key, so it must write the cached value for each key it keeps. I still need to check whether removed keys actually leave the user file.

Tests should cover three cases:
- a reset before any read restores the defaults;
- a key with no exe default falls back to its property default;
- an upgrade with an unloaded cache carries over the stored values.